Typed arrays and typed dictionaries do not survive the trip between a 1.6 client and a 1.8 client in the same room. When the server writes one for a 1.8 client, it re-emits the element, key and value type codes it read from the sender. Only a 1.6 boolean or byte array is translated. A float array or a Dictionary<byte, int> raised by a 1.6 client therefore reaches a 1.8 client with 1.6 letters it cannot read, and the same happens the other way. Both sides should receive these values intact.

In the 1.8 writer, the TypedArray case turns the letters 'o' and 'b' into TBoolean and TByte and passes every other element type through unchanged. The TypedDictionary case writes KeyType and ValueType exactly as stored and uses them to pick ValueBody. A typed value read from a 1.6 client keeps its 1.6 letters, such as 'f', 'i', 's' or 'h', so a 1.8 client gets a type byte that means something else to it, or nothing at all. The 1.6 writer has the mirror problem: it passes 1.8 codes through unchanged.

I'll add one mapping from 1.6 letters to 1.8 codes and use it for the array element type and for both dictionary codes. The mapped code is then used for the type byte and for ValueBody, so the body is written the way the 1.8 type says. Letters with no meaning in 1.8 stay as they are. 'D' has to stay as well: its value, 68, is also 1.8's short[], so it can't be treated as a letter. TUnknown (0) passes through untouched, so the per-entry type byte path still works. Values that already carry 1.8 codes come out unchanged, probably because no 1.8 code I need lands on one of the mapped letters; that is worth checking.

GpBinary16 needs the reverse mapping, from 1.8 codes to letters, for its dictionary and array cases. Its 'c' custom branch should test the mapped code. A test should raise a float array and a byte-to-int dictionary from a 1.6 client to a 1.8 client and back, and assert that the items and entries arrive equal.